In DialogBonus.ChoiseBonus the timing locals are called t1, t2 and t3. The names say nothing about their roles, so it is hard to check that the close timer matches the key-count animation. They should have descriptive names, and behaviour should stay exactly the same.

ChoiseBonus picks one of three entries in packages with equal chance to get a key count. It locks input through objLock and adds the keys to modelGoldkey at once. It then starts pnlGoldKey.UpdateCountAnimated with t2 as the per-key step and t1 as the initial delay. Finally it schedules ChoiseBonusEnd after t3, which is t1 + t2 * count. The comment already explains the arithmetic, but the reader still has to match t1 and t2 to the argument order of UpdateCountAnimated to see that. I'll rename them delay, timeStep and duration so the call and the Invoke read on their own.

This is purely a rename. The values 0.5 and 0.3, the formula and the argument order all stay the same. I have to make sure every use is updated together, especially the UpdateCountAnimated call, where swapping delay and timeStep would compile silently and change the timing. No other code changes. A test would only need to confirm the dialog still closes after 0.5 + 0.3 × count seconds, which is 1.4 s for three keys.